The tests that set the program's capture folder are placed in the "FakeCameras" collection. That folder is a persisted setting, so these tests can interfere with other tests that touch persisted settings. They should be grouped with those tests and run apart from them.

The same "wait until the capture reaches its frame or time limit" loop is also copied into several tests. The copies use different deadlines and sleep intervals, and one has a shorter cutoff. The wait should behave the same in every test and be written once.

ApplicationTests is marked `[Collection("FakeCameras")]`, and its comment gives the reason: it opens the fake cameras, whose saved state FakeCameraTests clears. NewDirectShowCameraTests is in the same collection because its capture menu test sets the program's capture folder, as ApplicationTests do. The real shared resource is the capture folder, which `model.CaptureFolder` persists. Grouping on fake cameras serializes only against that one class. It does nothing for any other test that reads or writes persisted settings.

I'll move both classes to the "Registry" collection. My understanding is that this collection runs alone, so it is also kept apart from FakeCameraTests. That keeps the old protection and adds the one that matters. I still need to check that the "Registry" collection definition really disables parallelization, so that the new comment's claim holds.

While editing these classes I'll also deal with the capture-wait loop. It appears three times in ApplicationTests and once in NewDirectShowCameraTests. Each copy calls `((ICamera)camera).GetProgressInfo()` while `camera.Capturing` is true, because the main window's timer is what stops the capture at the limit. The copies differ: a 30 s deadline with 50 ms sleeps in the pause/resume test, a 20 s deadline measured from `started` with 50 ms sleeps in the time-limited test, and 30 s with 20 ms in the dark-capture test and the DirectShow test. I'll replace them with one internal static helper on ApplicationTests, with a 30 s cap and 20 ms polls. NewDirectShowCameraTests can call it through `Main.ApplicationTests`. I'd rather keep it on the test class than add a shared utility file, because both users already depend on ApplicationTests' setup ideas, and this keeps the change small.

The time-limited test now gets 30 s instead of 20 s, and its deadline counts from the helper's call rather than from `started`. That doesn't weaken the test. It still asserts `Assert.InRange((DateTime.UtcNow - started).TotalSeconds, 1, 10)` afterwards, so an overrun still fails. The 20 ms poll is finer than 50 ms, so stop times are measured a little more tightly. The helper deliberately asserts nothing and only returns when capture stops or the deadline passes. Every caller already follows it with `Assert.False(camera.Capturing)`, or, in the DirectShow test, with file-size checks that would fail on a stuck capture. The pause/resume test takes `resumed` before the wait, so its timing assertions are unaffected.

The tests should still pin down the same things. The capture stops on its own at the frame or time limit. The time-limited run lasts between 1 and 10 seconds. The frame-limited DirectShow file is exactly 178 + 5 × (640 × 480 + 8) bytes. Nothing in them should depend on which collection they share, other than not running alongside other settings-writing tests.